The mission button's blink flag is wrong when the button is idle. It is set back to true when a blink loop ends and again when the mission panel closes, so the button can look "blinking" when it isn't. Blinking should be on only from a Blink call until the next click.

Today `_blink` is set to true in three places, and Blink itself is not one of them. `DoBlink` sets it back to true when its loop ends. The closing branch of `OnClick` also sets it back, so that a later Blink call loops again. So the flag almost always reads true, even while no coroutine is running. Anything that checks `_blink` (the debug print in Blink is one case) gets a wrong answer. The state is also spread across three places, which makes it hard to follow. I'll have Blink own the flag: it sets `_blink` to true right before starting `DoBlink`, and only the next `OnClick` clears it. I'll drop the re-arm at the end of `DoBlink` and the one in the close branch. The class summary needs the same update. I still need to check how `_blink` is first set and whether other code reads it.

One edge case is Reset followed by a fresh blink. The mission test should cover it: load "Llegada", see "mision2", call `MissionButton.Reset`, wait for the blink to come round again, then click. The sprite should still end up as "cerrar".